On a baby's Details page and on New User, the contact's required boxes are always painted light yellow. The baby's own required boxes use the colour set under Setup → Facility Settings → Required Field Color. Contact boxes should follow that setting too, so a facility that picks its own required colour sees the same colour on every required box of the form.

Today `PersonInformation.MarkRequired` takes the last-name box alone, or all six boxes when `last_name_only` is false, and sets each one's `BackColor` to `Drawing.Color.LightYellow`. That hard-coded colour ignores the facility's Required_Field_Color. My plan is to read the colour once, before the loop. I get it from the `SessionContext` in the session through `sc.Facility.Settings.RequestSettingValue("Required_Field_Color", site, facility, Guid.Empty, user, False)` and decode it with `BusinessLayer.Common.DecodeColorFromParameterValue`. Calling that same lookup keeps the contact boxes in step with however the baby's boxes resolve the setting, so I don't keep a second default. The loop condition stays as it is.

The control now needs a signed-in session holding a `sessionContext`. The Details and New User pages probably have one, but the hosts deserve a look. For the test, I give the `ShownPerson` test wrapper a read-only property that exposes the last-name box's ARGB colour. I then call `MarkRequired(True)` on a signed-in page and assert that the colour equals the decoded facility setting, computed the same way.